There is no test showing that once a witness has called the police, hypnotizing them and wiping their memory takes the call back. We need that pinned down: the pending police response should clear and the mission should survive past the point where police would have arrived. The record that a call was made at some point should stay. Without this, a regression in the memory-wipe mechanic would go unnoticed.

Today the only witness scenario is WitnessSpotsPlayerCallsPoliceAndMissionFails. It builds its level inline: Level.Basic sets policeResponseSeconds to 8 on the AlertManager, places a PhoneSpot at (0,0,6), and configures Gary as the witness. It then starts "m01_suburb" and waits for PoliceCalled. I want a second test with the exact same setup, and copying that block would leave two descriptions of one scenario that could drift apart. So I'm moving the setup into a static helper that takes the TestGame, starts the mission and returns the witness NPCBrain. A short doc comment on it explains the scenario. The existing test then calls the helper and ignores the return value, and its assertions stay as they are.

The new test waits until PoliceCalled is true. It hypnotizes Gary for 5 seconds and calls WipeMemory, then asserts at once that PoliceCalled is false. To prove the call is really cancelled and not just hidden, it waits 8*60+30 ticks, which is past the 8-second response plus some margin if the game runs at 60 ticks per second. It then asserts MissionController.Instance.Ended is still false. It also checks that EverCalledPolice stays true, so the history is kept even though the active call is gone. The helper passes a lambda taking mc into Level.Basic, and I still need to confirm that Hypnotize is required before WipeMemory works.